Looking up a tenant by an id that does not exist does not fail as a not-found error the way other lookups do. Callers asking for a missing tenant should get a NotFoundException so the API answers consistently instead of surfacing some other failure.

The tenant manager already exposes GetAll over Tenants, and the base ABP tenant manager's GetByIdAsync is what callers use to fetch one tenant. What the base does for an unknown id is probably not our NotFoundException. Whatever it does, the error translation layer won't map it to a not-found answer like it does for other entities. I want one consistent failure: an unknown id raises NotFoundException typed to UiTenant.

The smallest fix is to override GetByIdAsync in this manager. It will call FindByIdAsync, which returns null for a missing tenant, and throw NotFoundException(typeof(UiTenant)) when the result is null. I prefer this over catching and rewrapping the base method's exception, which would tie us to its exception type. It also beats patching each caller, because every path through the manager gets the same behaviour. I need the System.Threading.Tasks and UiPath.Core.Exceptions usings. A test should ask for a non-existent tenant id and assert NotFoundException, and confirm an existing id still returns its tenant.